In the session view, a comment saved or deleted from the comment popover does not go through the same path as other note edits. The move list, the notes and the saved file can then disagree. Saved or deleted comments should update everything consistently, and deleting should still store no comment rather than an empty one. The check that decides whether the game has clock data, which ticks "Pendule" in the Analyse menu, should also look at the moves' clock values.

Right now the popover's Saved and Deleted handlers each call `_session.SetComment`, then `MoveList.RefreshMove`, then `PersistNow`, all inline. That is a second copy of note-saving logic beside whatever the notes side does, so the two can drift apart in what they refresh or how they persist. I'll send both handlers through one asynchronous note-saving routine keyed by an identifier derived from the move. I won't keep patching the inline trio. The handlers fire and forget the returned task, since there is nothing for the UI to await there. Delete passes null, keeping the rule that deleting stores null and not an empty string. Cancel still only closes the editor. `HasClocks` tests a member named `Enum` on each mainline node, which is unclear and is probably not the clock data. It should test `Clock` instead. The per-move time helper, currently `TimeEnSecondesDuNud`, gets a clear English name at both call sites of the time profile. The logic around it stays as it is: untimed moves never set the maximum, and their ratio and label rules are unchanged.

Other code needs a look too. The shared routine and the id helper have to exist, and the notes panel should use them. Tests should cover several things. Saving a comment updates the move list and the persisted file. Deleting stores null. Cancelling leaves both untouched. `HasClocks` is true exactly when some mainline node carries a clock.